The test server harness always starts from the bundled sample data file unchanged. A test that needs extra records, such as a tank form type with calculated and required fields linked to an asset, cannot set them up before the server starts. Tests should be able to adjust that server data first.

Today the ServerHarness constructor creates its folder, copies the bundled data.json into it as DataFile, and starts Program.Start on a background task. Program.Start reads that file, so anything a test wants the server to hold must already be in the copy at that point. Editing the file afterwards probably comes too late, since the server has already read it. The Forms and Notes tests now need a "Tank Check" form type, its fields and an asset link added for the tank. Hand-writing JSON in each test would be fragile, so I'll accept an optional Action<Data> in the constructor.

When an action is given, I take the copy's contents through the existing Data accessor, let the caller change them, and write them back with JsonConvert before starting the server. The parameter defaults to null, and with null nothing is written, so existing callers like new ServerHarness() behave exactly as they do now. I still need to check that the round trip through JsonConvert keeps the fields the server reads. A test should show that a form type added this way reaches the device after sync.